On the procedure edit screen, changing the BPIN year dropdown or editing the BPIN code text box calls the amendment-specific update actions rather than the regular procedure ones. On a normal (non-amendment) procedure edit, these field changes therefore go through the amendment path and the procedure model probably does not refresh as expected. Both controls should trigger the standard ProcedureEdit update actions for BPIN year and BPIN code, so that editing a procedure behaves correctly without relying on amendment logic.

Right now the builders for selBPINYearCombo and txtBPINCodeValueTextBox set their service method names to "UpdateBPINYearAmendmentModel" and "UpdateBPINCodeAmendmentModel". They also pass "ProcedureEdit.UpdateBPINYearAmendmentModel" and "ProcedureEdit.UpdateBPINCodeAmendmentModel" to GetServiceActionConfiguration. The control's change trigger fires the call and reaches the amendment handler. This sits under ProcedureEdit, not an amendment screen, so the wiring looks wrong. The likely cause is that these controls were copied from the amendment form. I still need to confirm that UpdateBPINYearModel and UpdateBPINCodeModel exist as service actions on ProcedureEdit, because nothing else changes alongside this.

The fix is to point both controls at the non-amendment names. Each control names its action in two places: the local ...ServiceMethodName variable that feeds the trigger, and the string list given to GetServiceActionConfiguration. Both must change together. If they disagree, the trigger calls one action while the configuration (probably permissions or enablement) is looked up for another. I'm keeping the rest of each control as it is, including the options, MaxLength of 20, the float style and the ItemCreator over Model.BPINYearsList. Only the action identity is wrong.

Next I should check whether an amendment variant of this controller still needs the amendment actions, since those must stay untouched there. A test should render the procedure edit view and assert that both controls' change triggers target ProcedureEdit.UpdateBPINYearModel and ProcedureEdit.UpdateBPINCodeModel. It should also check that changing either field posts successfully and updates the model.